In the bonus manager, the local variable that holds the time left on a bonus is called `remainSec`, but it holds a difference in ticks, not seconds. It is computed from tick values and compared against zero, and in one place it is sent to listeners of `NT_RemainBonusTime`. The name invites someone to treat it as seconds, for example by formatting it directly or comparing it with a seconds value, which would silently be wrong. Each occurrence should carry a name that says it is ticks, with no change in behaviour. This is part of a wider readability cleanup.

The variable appears in six places in the bonus manager. One is the `BT_Wait` branch of the update path. There it is computed as `GameData.bonusInfo.startViewADTick + GameUtils_Common.ToTick(keepSec) - GameUtils_Common.GetCurTick()`. The other five are the `BT_Wait` cases of the lookups for ice value, prefab name, colour, image name and `KeepSec`. In those it is `GameData.bonusInfo.nextTick - GameUtils_Common.GetCurTick()`. Every operand is a tick count: the seconds value `keepSec` is explicitly converted with `ToTick` before it is added. So the result is ticks in every case, and calling it `remainSec` is simply inaccurate.

The cause is only naming. Nothing in the arithmetic is wrong. The comparisons are sign checks against zero: `<= 0` ends the bonus through `EndBonusTime()`, and `> 0` either notifies or picks the `BT_X6` row from the data table. A sign check gives the same answer whatever the unit, so the code behaves correctly today. The danger is for the next person who reads `remainSec` and uses the value as seconds.

I could instead convert the value to seconds and keep the name. I am not doing that. The `> 0` checks would not care, but the value passed through `Notify<long>(NotifyType.NT_RemainBonusTime, ...)` would change what every subscriber receives. Those subscribers probably already treat it as ticks, though that needs a look before anyone relies on it. Converting here would silently break them. Renaming to `remainTick` makes the name match what the code already does, and it leaves the notification payload, the conditions and the return values exactly as they are. The rename is purely local. Each variable is declared inside its own switch case or block, so nothing outside the method refers to these names.

On edge cases, nothing shifts. When the remaining value is exactly zero and the ad has been viewed, the update path still calls `EndBonusTime()` and does not notify. That is because the two `if` statements test the same local value, which is computed once before either check runs. When `viewAD` is false, neither branch runs, as before. In the five lookups, a `nextTick` in the past or exactly at the current tick still skips the `BT_X6` branch and falls through to whatever the method does after it.

Elsewhere the same cleanup is under way. Other files are renaming misleading locals, replacing literal intervals, life counts and storage key prefixes with named constants, and dropping a redundant cast. In this file the only thing to keep consistent is the name. All six sites should change together so that no `remainSec` is left to suggest seconds. Any comment or listener that describes `NT_RemainBonusTime` as carrying seconds should be checked, but I will not change it on assumption.

A test should confirm that behaviour is unchanged. With the current tick before `startViewADTick` plus the converted keep time, and `viewAD` true, the update path should notify with the same tick difference as before and should not end the bonus. At or past that point it should end the bonus and not notify. For the `BT_Wait` lookups, a `nextTick` in the future should return the `BT_X6` row's values. A `nextTick` at or before the current tick should not take the `BT_X6` branch.